The marketplace history tests keep repeating the same setup. Each one buys "15 Meals a Week" for Spring 2027 as gburdell3, renders the history page, and often wires up its own recorded telemetry by hand. I want the shared test site to give this purchase-then-history starting point and a telemetry recorder out of the box. Tests should state only what they check, and the setup should stay the same everywhere.

Today the Site fixture builds the stub server and the bUnit context and registers the HttpClient. It does not register any IApplicationInsights. So J08, J09, SaveChangesActsOnlyAfterCancelMe and ARefusedCancelIsReportedAndTrackedAsAnError each create a RecordedTelemetry and add it as a singleton. Then they call State.Buy(User("gburdell3"), "202702", 2) and render History. J07 does the buy and render too, with no telemetry. The duplication invites drift: one test could buy a different option or forget to register telemetry, and then assert against an empty list. I'll move the recorder into the fixture as a Telemetry property. It gets registered in the constructor next to the client, before any render, so every component resolves the same instance. I'll also add a HistoryAfterBuying helper that does the purchase and returns the rendered History.

This needs a using for the MarketPlace components namespace. Tests that registered telemetry themselves must drop that code and assert on site.Telemetry.Names instead. Otherwise they would register a second singleton, and which one the component gets probably depends on registration order. Their IApplicationInsights usings can go. J07 still calls Open before the helper, so the navigation still happens before the render. The existing assertions stay as they are, including the exact telemetry name sequences, such as "Cancelled" then "ERROR - Cancelled", so they still pin the behaviour.